A track point meta info field that contains a backslash followed by 'n' or 'x', such as a Windows path like C:\new\x.txt, comes back corrupted after encoding and decoding: it gets a newline and a ';' instead. Any field text should round-trip exactly.

Today encodeString escapes only newline as "\n" and ';' as "\x". A backslash already in the text is copied through unchanged. decodeString then reads every backslash as the start of an escape: 'n' becomes a newline, 'x' becomes ';', and any other character falls to the default branch, which keeps the backslash. So "C:\new\x.txt" decodes to "C:", a newline, "ew;.txt". The cause is that a literal backslash looks exactly like an escape. Making the decoder smarter cannot fix this, because the two cases cannot be told apart, so the backslash itself has to be escaped.

I will encode '\' as "\\" and decode "\\" back to a single '\'. Both copies of TrackPointMetaInfo need the same change, including their doc comments. Stored strings that hold a raw backslash before an ordinary character still decode as they do now through the default branch. I will add a round-trip test for "C:\new\x.txt" next to the existing trailing-escape test, which should keep passing.